The ad log line currently uses informal, hand-written labels, for example "Ad shown: interstitial" and "Ad shown: rewarded video". These labels do not match the names of the ad types the game actually uses, so it is hard to tell from the output which ad type fired. The message should name the ad type itself, "InterstitialAd" or "RewardBasedVideoAd", so it stays consistent and can be traced back to the code. The game tests need to expect the new wording.

Right now the tests check for "Ad shown: interstitial" in three places. These are after a retry from the game-over panel, after a retry following a wait, and after pressing escape during play. One test checks for "Ad shown: rewarded video" when the WatchButton is clicked on the NoAdsPanel. Those suffixes are free-text labels, probably passed by each call site to the logging code in the ad manager, so they can drift away from the real ad types. I want the message to come from the ad object's type name, giving "InterstitialAd" and "RewardBasedVideoAd". That is more reliable than fixing up each literal by hand, because a new ad kind then logs correctly with no extra string. Which classes the ad manager actually holds still needs a look before I assume the type names come out exactly like that.

Other log lines such as "interstitial paused" and "Getting new interstitial request" are separate messages, and the tests keep expecting them unchanged, so I leave them alone. In the tests I only swap the expected text in the four "Ad shown" assertions. The rest of each flow stays as it is: the timings, the check that the TimerWindow is active, and the "9:59" timer text. The tests should pin the exact type-name text, so a return to hand-written labels fails them.